Several constructors and methods in the util, cookie/header token and XML RPC code use parameter and local names like value_Renamed and params_Renamed. These suffixes are awkward and tell a reader nothing. They also leak into IntelliSense and into any caller that passes named arguments. We want these names to read naturally, as value and as a descriptive name for the parameter list. Behaviour must not change: the same checks, the same exception messages and the same null handling. This matters because the names are part of the public constructor signatures that callers see.

In ObjectWrapper, both constructors take a parameter called value_Renamed. The first takes a System.Type and an object. It throws ArgumentException on a null valueClass. For a null value it stores DUMMYSTR with IS_NULL. Otherwise it type-checks and casts the value for String and CultureInfo. The second constructor takes a class name, a value string and an indicator, and assigns them directly. The suffix serves no purpose. In C#, value is only a contextual keyword inside property and indexer setters and event accessors, so it is a legal parameter name in a constructor. I will rename it to value in every use. Each occurrence is a plain use of the parameter, so the rename keeps the logic the same.

The same suffix appears on the HttpHeaderToken, HttpCookieToken and HttpCookieTokenImpl constructors, including the base(...) and this(...) chains. It also appears on the XML decoder's text method, so I will rename those together for consistency. The locals named params_Renamed in the RPC encoder and decoders cannot become params, because params is a reserved keyword. An @params identifier would be legal but ugly, so I will use parameters. These are locals, which keeps the change internal. The parameter renames do alter the public names that named-argument callers depend on. Probably few callers use named arguments, but a project-wide search for "value_Renamed:" is worth running. Any override of text in derived decoders should also be checked so its parameter name matches.

Nothing should change at runtime. Exception texts stay identical, including "missing tag for text: [...]" and the fault-count messages. Emptying params to null still happens, and so does the cast of the single fault to Exception. A test should confirm that ObjectWrapper still records IS_NULL for a null value and rejects a non-String value when the class is String. It should also confirm that the XML RPC response decoding still turns an empty params element into null return parameters.